Every chart loads and keeps its own copy of the watermark image, and the painter base class carries pane-walking state that only one painter uses. Code working against the abstract painter also cannot ask for the plot area's colour. I want the image shared across charts and the plot colour available from any painter.

Today the abstract painter base holds an instance Image field uz for the watermark. It also holds a set of loose fields: vc, vf, vd, ve, vg and vh, which hold a pane index and count, inner bounds, the Pane, the PaneCollection and the ScaleInfoBase. Those fields are really the cursor of one pane walk. I am moving them into a nested PaneEnumerator inside MarkPainter, where the walk lives, so they stop being visible state on every painter. Anything else that still reads them through the base needs a look and a move. The watermark does not differ per chart, so uz becomes static and MarkPainter.DrawVersionInfo loads it once for all charts. One edge case to check is whether two charts can draw the shared Image on different threads at once.

The base also gains an abstract InsideColor property. MarkPainter implements it as PlotAreaColor, or white when the chart is Monochrome. Callers can then fill a pane, or key the watermark against the plot colour, without casting to the concrete painter. Every other derived painter probably needs to implement it too. A test should draw two charts and check that the image is loaded only once. It should also check that InsideColor returns white under Monochrome and the plot area colour otherwise.